The glue-cap calamity minigame has its descent speed factor and the cap's lowest and highest positions written as bare numbers inside the update logic, and the bottom limit appears twice. Tuning the game means hunting through the code and risks the clamp and the win check drifting apart. These values should be adjustable in one place, with current gameplay unchanged.

Right now the drag handling turns `num` into `_Velocity` by multiplying by 240 and dividing by the `SpeedMap` entry for the current difficulty. The physics step then lowers the cap, clamps its local y between 6 and 7.31, and calls `Win()` once y is at or below 6. The 6 is duplicated. If someone edits the clamp and forgets the check, the cap could stop above a win threshold it can never reach, or win without reaching the floor.

I'll route all three through class-level values: `MAX_DESCEND_SPEED` for the speed factor, and `LowerBound` and `UpperBound` for the clamp. The win test will compare against the same `LowerBound` the clamp uses, so they stay in sync. If any of these isn't declared in the class yet, I need to add it with 240, 6 and 7.31 so nothing changes. The inline comment's 0.01*240/0.85 example only stays accurate while the speed value is 240. A test should check that the cap never leaves the bounds, that `Win()` fires once the cap is clamped to the lower bound, and that velocity for a given `num` and difficulty matches what it was before.